The UI tests hand the client the account's database under the account-number service key as soon as the test asks for it. In the real system that database is only reachable after the server has opened the account through the middle adapter, and the account's business logic opens it on first use. Because the test fake skips that step, the tests cannot tell whether client code opens the account before it touches the account database, or whether it leans on an opening that happened earlier. The test double should model both states, account already opened and not yet opened, so each test can say which one it expects.

Right now `AccountDb()` builds a temporary SQLite file and loads the ErpAccount schema into it. It then wraps the container's existing `IProxyFactory` in `AccountServices`. That wrapper returns the account database for any `ISingleDbAccess` request keyed by `DocumentScreensHost.Account` and sends everything else on to the host's services. The non-keyed `ResolveProxy(Type)` skips the wrapper's own logic and goes straight to the inner factory. So the account database is available unconditionally, which does not match the server. On the server, the account's database is reachable by that key only after `IMiddleAdapter.InitializeAccountDbAccess` has run for the account.

I want the fake to enforce that gate. `AccountServices` will also implement `IMiddleAdapter` and hand itself back whenever `IMiddleAdapter` is resolved. It keeps an `opened` flag that `InitializeAccountDbAccess` sets only when the given number matches `DocumentScreensHost.Account`. I use `|=` so that opening some other account afterwards does not close this one. The keyed `ISingleDbAccess` lookup returns the test database only when the flag is set. Until then it falls through to the host's services, so the test never gets the test database by accident. The other adapter members (`GetAvailableErpAccounts`, `GetAllErpAccountsInSystem`, `LoginSystem`, `CreateAuthInfo`) are outside what these tests cover. They will throw `NotSupportedException`, so any unexpected call fails loudly instead of quietly returning nothing.

One alternative is to keep the wrapper always open and add a separate adapter fake in the container. I prefer one object. The flag that `InitializeAccountDbAccess` flips has to be the same state that the database lookup reads, and two objects would need shared state. The other option is to let the fake ignore opening entirely. That is exactly the gap I want to close.

`AccountDb` takes a `bool opened`. When it is true, the helper calls `InitializeAccountDbAccess(DocumentScreensHost.Account)` before registering the wrapper. That stands in for the account's business layer having already opened the database on first use, so the report-designer test, which writes to `t_Item` through the returned handle and then designs and runs a report, passes true. The user-manager test passes false. There the user form should itself trigger the open before it reads `t_User`, which is what this test should pin down. Whether the form really does that depends on client code I still need to check.

I also need to route the non-keyed `ResolveProxy(Type)` through `ResolveProxy(t, null)`. Otherwise an unkeyed request for `IMiddleAdapter` would skip the wrapper and reach the host's adapter, which never sets the flag. With a null key, an `ISingleDbAccess` request still goes to the host, as it did before. The generic overloads already delegate, so they follow along. `IList` and `ErpAccountInfo` need their namespaces in scope, and I should confirm the usings.

The tests to watch are the two callers. In the designer test, data inserted through the handle must be visible to the report run because the account starts open. In the user-manager test, with the account starting closed, the form must still see alice and bob, which shows the client calls the adapter before it touches the account database. If some path reads the account database without opening it first, this test should now fail instead of passing by coincidence.